In `Parse`, the local `bool flag` holds the result of each `xml.Read()` call, but its name says nothing about what it means. It should say that it tracks whether the reader has more nodes. Parsing behaviour must not change. This fits a wider cleanup of redundant casts in other files.

Right now `Parse` builds an `XmlTextReader` over the message with `XmlResolver` set to null. It stores `m_raw` before parsing, so `Xml` still returns the whole message if parsing fails part way. It then reads the first node, the declaration or root, and loops on `xml.Read()`. The bool starts as true and is reassigned from the first `Read()` and from a second `Read()` in the else branch inside the try. That value is "was a node read", so `more` describes it. I could drop the variable and just call `Read()` for its side effect, since the value is probably never tested. But the calls must stay either way because they advance the reader, and a rename keeps the change to naming only.

The rest of the method, outside the lines I'm touching, still needs a look for other uses of `flag`. Every use has to move to `more` or the build fails, and I also need to make sure no outer name clashes with `more`. No caller sees the local. A test should pin down that parsing a sample message yields the same fields as before, and that `Xml` still returns the full raw text when parsing throws part way through.